The counter's cutoff helper names its inputs as if it always works from the current clock, but callers evaluate a pickup time, which is not necessarily now. The names and documentation should describe a pickup date-time, the profile's cutoff time and the resulting cutoff. That way, screens that save receipts and estimate delivery dates read correctly and line up with the library's cutoff service.

Right now `SetCutoffTimeAndOnTime` takes `now`, `branchCutoffTime` and an out `cutoffTime`. It sets the cutoff to the history value when there is one, otherwise to the date of `now` plus the branch cutoff time. It reports on-time when `now` is at or before that cutoff. The logic is fine. The problem is that the names and the summary say "today" and "now", while the value passed in is really the pickup moment. I am renaming the parameters to `pickupDateTime`, `cutOffTime` and `newCutoffTime` and keeping the computation exactly as it is. Callers that use named arguments probably need the new names, so I still need to check every call site. Positional callers are unaffected because the order and types do not change. I am rewriting the class summary to say the cutoff comes from the library's history, or else from the branch profile's cutoff time. The one-line comment on `GetCutoffTimeHistory` is redundant with that, so I am dropping it.

A test should pin two things. First, the history value wins whenever it is non-null. Second, without history, the cutoff is the pickup's date at `cutOffTime`, and a pickup exactly at that instant counts as on time, while one tick later does not.